The tick-timing report tells players to run an "lhperf" command to start, stop and view measurements, but no such command exists on either client or server. Players need that command on both sides, answering with the report, so they can profile the mod's timers.

Today the mod system wires LHTicks.Log in its setup and logs a report once per loaded save on the server. LHTicks.Report names an lhperf command, but nothing registers it. Players following that hint get an unknown-command reply, and there is no way to start or stop measuring on demand. Because timers run on both client and server, I want the command on both. So I register it in Start(ICoreAPI) rather than in the side-specific start methods. That keeps one definition instead of two copies.

The handler pops one word. "start" calls LHTicks.Start and "stop" calls LHTicks.Stop. "report" only reads. Anything else, including no argument, returns the error with the usage string "lhperf start | stop | report". Every valid form then answers with LHTicks.Report(), so the player sees the current state right away.

A test should start on the client, run a while, stop, and then read the report from the server. It should check that client and server timers both appear, that nothing still shows as running, and that the usage text comes back for an unknown word.